Dungeon generation has several edge-case faults that crash it or produce wrong layouts. Sorting candidate connections treats the two sides of the comparison differently, so one-sided links are ordered inconsistently. Sizing a room throws when it has no used doors on one side. The bridge search near the left edge of the grid indexes past the array bounds. Placement checks for right-hand links measure with the wrong room's width. I want generation to run to completion on these layouts and place rooms where they actually fit, so seeds do not crash or overlap.

Four separate defects sit in the generator. The connection sort's comparator tests the left operand with IsEndCaper(a, false) but the right with b.IsEndCap, and the existing comment even says these differ for a link that has doors on only one side. A comparator that isn't symmetric gives an inconsistent ordering, which List.Sort can reject or scramble. I'll use IsEndCaper(b, false) for both sides and rewrite the comment to say so. I should probably check the rest of that comparator for any other mixed use of IsEndCap, since symmetry has to hold throughout.

In the room sizing block, doorsRightTemp.Max() and doorsLeftTemp.Max() throw on an empty list, and the comment admits it only works with used doors on both sides. Treating an empty side as 0 fits the math: height becomes the larger max plus one, so a one-sided room is sized by its used side alone. Using DefaultIfEmpty is another option, but a Count guard is clearer and doesn't allocate.

The bridge search reads DungeonGrid at loc.X - 1, - 2 and - 3 without bounds checks. Near column 0 that throws. Off-grid cells should count as empty for the "null" checks, and the final "!= null" check must fail when loc.X < 3, so there's nothing to bridge to. Last, the RecFits call for a right-side link offsets by rm.Template.Width, but the placed room being attached is roomInstance. The offset has to come from its width, or rooms get tested at the wrong x. A test should cover a room with doors on one side only, a cap location at x of 0 to 2, and a one-sided link being sorted against a normal link, checking that the order is stable. It should also confirm right-side placement sits flush against roomInstance.